On the heat generators screen, after a generator is added, the type combo box can extend past the right edge of the generator data pane. The toolbars above the generators list can also overlap one another instead of stacking. The fields should stay inside the pane and the toolbars should sit one below the other, because clipped or overlapping controls are hard to read and use.

The existing test adds a heat generator through ScreenBindingTests.WithNewProject. It then checks that the visible user controls inside tblGeneratorData include HeatPumpUserControl, and that every editor with no visible children has a height of 0. It says nothing about where the type field sits or how the list's toolbars are arranged, so a layout that spills past the pane or stacks strips on top of each other still passes. I will extend this test rather than write a new one, because the same setup already gets the screen into the state where the problem shows. I am also renaming the test so the name states the new expectation.

The test will compare screen rectangles, using RectangleToScreen on each control's ClientRectangle. It will assert that the right edge of cmbTypeHeatGenerator falls within 0 and the right edge of pnlGeneratorsData. For the toolbars, it will collect the visible ToolStrips under the generators list and assert that no two distinct strips have intersecting Bounds. That check compares sibling bounds, so it probably assumes the strips share a parent. The layout fix itself lives elsewhere and still needs a look.